The smoke-test program spawns the player at a hard-coded height of 50 and checks the block at height 49 beneath them. Those numbers duplicate the map generator's flat-ground level. They should follow the generator, so the check stays correct if the ground height changes.

The program builds a scene, places the player at (0, 50, 0) and advances the frame loop in steps of 0.02. It then logs the name of the block at (0, 49, 0) as "the block under the player". Both numbers encode a guess about where the generated flat ground ends. Nothing ties them to the generator, so if the ground level moves, the player spawns inside terrain or in the air. The logged block would then be the wrong one. The same kind of magic numbers are being swapped for named block types elsewhere, so this fits that cleanup.

I will read the height from the generator itself, through a public constant `MapGenerator.FlatGroundTop` for the top solid layer. The player spawns one above it, and the log reads the block at exactly that height. I probably should not keep a local constant here, because it would drift from the generator again. I need to make sure `FlatGroundTop` means the top solid block and not the first air block. Otherwise the spawn is off by one. A test should confirm the block at that height under the spawn point is solid ground and not air.